The profit-and-loss report gives wrong figures. Sales returns, purchase returns and payroll entries made on the last day of the chosen period are left out unless their time is exactly midnight, while sales and purchases already count the whole end day. The "Sisa Stok (Tgl Cetak)" line never appears at all. On a machine whose regional settings use a different date separator or a comma as the decimal mark, the report can also misread dates or fail to build its amounts. Every line should cover whole days, the stock line should be present, and results should not depend on the machine's regional settings.

The report first empties tblr. It then runs one aggregate query per source table and inserts a row per line. The sales and purchase queries build their range with "MM/dd/yyyy 00:00:00" and "MM/dd/yyyy 23:59:59", so BETWEEN spans both whole days. The sales-return, purchase-return and payroll queries use plain "MM/dd/yyyy" on both ends. That makes the upper bound midnight at the start of the end date. A return booked on the 31st at 10:00 falls outside a 1st-to-31st pick, even though a sale at the same moment is counted. The branch edition has the same split: its tbreturpenjualancabang and tbreturpembeliancabang queries use the date-only form. I'll give every range query the same whole-day bounds, so all lines of one report cover the same period.

The stock line is broken in a different way. After the stock value is summed into this.Penjualan, the code assigns the "insert into tblr values (7,'Sisa Stok (Tgl Cetak)',...)" text to this.sql. The very next statement overwrites this.sql with the payroll query, so the insert never runs and ID 7 never reaches tblr. The fix is to execute that insert before moving on, as every other line does. The stock query is also the only aggregate without isnull. When tbstok is empty, sum returns NULL. Then Convert.ToDecimal on the empty string from ToString() would throw, and the stock line would break the whole report. Wrapping the sum in isnull(...,0) makes an empty stock table produce a zero line instead.

Culture is the third cause. DateTime.ToString with a custom format still replaces "/" with the current culture's date separator. The comments claim dates go out month-first whatever the pickers display, but that holds only if the separator is "/". Worse, this.Penjualan is a decimal concatenated straight into the insert text. On a culture with a comma decimal mark, a value like 1500.50 becomes "1500,50". That reads as an extra column in a positional VALUES list. I'll pass CultureInfo.InvariantCulture to every date format in the SQL and to every decimal written into an insert. I considered parameterised commands, which would be cleaner. But every query here goes through DataRepository.Provider.ExecuteDataSet with a text string. The other report forms being fixed alongside use the same invariant-culture approach, so I'll stay consistent. The "dd-MMM-yyyy" period caption is display text, so I'll leave it in the user's culture.

Edge cases: a return stamped at exactly midnight on the end day was already counted and still is. Entries on the day after the end date must stay out, as 23:59:59 ensures. A period with no trades should still yield a zero row for every line but the stock line, since isnull(sum,0) always gives one row. The stock value is independent of the chosen dates, which matches its caption "Tgl Cetak". The branch edition has no stock or payroll lines, and I'm not adding any.

Nothing outside this file has to change for the logic. Other reports that format date ranges probably want the same invariant-culture treatment for consistency. The biaya operasional and sales-by-golongan forms are being done alongside. Any other reports that build SQL this way still need a look.

Tests should pin several things. A sales return and a purchase return timed during the last day, say 10:00 and 18:00 on the 31st, must show up in the totals for both the main and branch editions. A row dated the 1st of the next month must stay out. The output must include "7 Sisa Stok (Tgl Cetak)" with the stock value, and the debet-minus-kredit total must reflect it. With tbstok emptied, an empty period must still list all lines with zeros, including ID 7.